IsPrime treats numbers below 2 inconsistently; 1, and probably odd negatives, can come back as prime. Factorize also seems to leave the first slot of its result empty. Primality should be false for everything under 2, and factorization should fill entries from index 0 and stop cleanly at 1.

IsPrime checks evenness first. Zero and even negatives therefore fall into the even branch and get false, because they are not equal to 2. One and odd negatives go on to the odd-number path, which probably reports them as prime. I will add an explicit number < 2 check ahead of the even test so the rule is stated once and every number below 2 is handled the same way. Factorize depends on IsPrime for its loop condition, so it has to change with it. Its while (!IsPrime(f)) loop would no longer end at a remainder of 1, and for 0 or 1 it would keep dividing without stopping. I will guard the loop with f > 1 so it ends when the remainder is 1.

flag_counter starts at 0, but the code seems to treat it as the last index used. Starting it at -1 probably puts the first factor at index 0. I still need to check how it is incremented and how the array is trimmed afterwards. Tests should cover IsPrime for 0, 1, -3, 2 and 9, and Factorize for 12, a prime, and 1.